Invoice imports drop dates when the bill date or item expiry cell carries stray leading or trailing spaces. A padded seven- or eight-digit ddMMyyyy value fails the length check and ends up as MinValue. Whitespace-padded dates should parse like clean ones, across every importer that reads these columns.

Right now the importer reads the bill date from column 3 of the H row and the expiry from column 9 of each item row with a plain Utils.ToString. It then decides everything by exact length. A length of 7 gets a leading zero, and after that the value is split as dd/MM/yyyy. Once a space is in the string, a value like "1052024 " is 8 characters. It skips the padding, gets split at the wrong offsets and yields the wrong date or none. A longer padded value misses both lengths, so the expiry stays at the MinValue it was reset to. For the bill date, the comments in some sibling importers say the bill is then skipped.

The smallest fix is to trim right where each value is read, before any length test. That way the existing 7/8 logic and the MinValue reset stay as they are. I'm not loosening the length checks, because they still guard against genuinely malformed data. Every import class duplicates this parsing, so each one needs the same trim on its reads of these columns. Tests should show that " 1052024", "01052024 " and a tab-padded value all give 01/05/2024, and that a blank cell still gives MinValue.